The reward animation code in RewardItem is harder to read than it needs to be. The completion callback is held in a vaguely named temporary, and the lerp factor carries a cast that adds noise. Tidy it up without changing how the animation or callback behaves.

When the animation finishes, the code copies currentCallback into a local named temp, clears the field, and then invokes the local. The comment explains that ordering: a callback that calls AnimateTo again must keep the new callback it installs. The name temp hides that purpose, so I rename it to callback and keep the order exactly as it is. In the else branch, both the anchoredPosition and localScale lerps compute curve.Evaluate(currentDuration / (float)maxDuration). The explicit cast is clutter as long as currentDuration is already a float, since the division is then done in floating point anyway.

That condition is the one real risk here. If currentDuration and maxDuration were both integers, dropping the cast would switch to integer division. The factor would then sit at 0 until the end, and the item would jump instead of moving smoothly. Before I remove the cast, I still need to check their declared types. If the code is right, a test should show an item animating smoothly to targetPos and scaling from 1.5 down to 1. It should also confirm that a callback which restarts AnimateTo keeps the new callback it installs.